The misc-alarm enable panel in the T108 control utility fails to build: its read and write checks compare against a success value of CommProtocolErrorCode that the protocol library's enum does not appear to define. The panel should compile against the current library and keep its behaviour. A failed read should still clear every box, and a failed write should still show the failure message.

ReadParameter reads the MiscAlarmEnable register through ReadDelegate. Any result other than success sets alarmEn to 0, so every box ends up unchecked. The apply path writes the byte through WriteDelegate. On failure it restores the arrow cursor, shows "参数设置失败." and leaves alarmEn unchanged, so the yellow mismatch markers stay. Both checks compare against CommProtocolErrorCode.Success. The other panels compare against Success or CommPort_NoError, so the code uses more than one name for the same success value. NoError is the name the sibling panels are moving to.

I will use NoError here as well, rather than adding an alias in the enum. That way the success sentinel has one name across the panels. The alarm-flag panel also moves from ref to out on Read, which suggests the library's signatures changed together, and that still needs a check. A test should confirm that a non-NoError read clears all boxes, and that a failed write leaves alarmEn and the markers as they were.